A dialog view model has no public way to show a task dialog, such as a validation error, in front of itself. Also, every dialog view model must carry an explicit view attribute, even when its view simply shares its name minus the "ViewModel" suffix. Both should just work.

CreateWindow reads CorrespondingViewAttribute and throws InvalidOperationException when it is missing, so a view model named FooViewModel with a view Foo still needs the attribute. I'll keep the attribute as the first choice. Without it, if the type's Name ends with "ViewModel", I look up the FullName minus that suffix in the same assembly through Assembly.GetType. If that returns null, the existing exception still fires. The lookup is limited to the declaring assembly. Generic view models have a Name with a backtick arity, so they never match and still need the attribute.

For task dialogs, the base class probably already has a ShowDialog(TaskDialog), but I want callers such as PromptDialog's error path to reach it on the dialog itself. So I add a public `new` overload that just forwards to base. Tests should cover three cases: resolution by name, the attribute taking precedence, and the throw when neither gives a view.